The signing and certificate code produces a batch of compiler and analyzer warnings, such as redundant casts, throwaway initial values, unused variables, LINQ Count() on an array and a stray double semicolon. The build output should be clean, with no change in behaviour.

In this file, the certificate lookup casts the result of coll.Find to X509Certificate2Collection. Find already returns that type, so the cast does nothing. Later, the success check calls fileList.Count() > 0. Since fileList supports Length, it is probably an array, and the LINQ extension call only adds overhead and an analyzer hint. I will drop the cast and use Length. Neither edit changes which certificate is matched or when code becomes 0.

The same kinds of warnings appear elsewhere. Several places create a new X509Certificate2Collection or List that is overwritten immediately. I will declare these directly from the call, or leave them unassigned where every branch assigns them. I will also remove catch variables named ex that are never used, an unused local exStr, and a doubled semicolon. I am not renaming public members. No new test is needed beyond confirming the project builds without these warnings and that existing signing still finds certificates by serial.